When the host explicitly refuses a submitted loadout or a landing, the client does not treat it as a refusal. A refused loadout is quietly resubmitted later instead of being rejected with the host's reason. Host refusals should reach the player with the reason the host gave.

In both callbacks, for the loadout submission and for `Landing.AskHost`, the client calls `Refuse(ReasonOf(answer))` only when `answer.Status` is `NetAnswerStatus.Refused`. The network layer, which changes alongside this, probably now delivers a host's reply that carries a reason body as `NetAnswerStatus.Answered`, so `Refused` no longer marks a refusal. In the loadout path, any status other than `Accepted` or `Refused` calls `_submission.Changed()`. That means an explicit refusal is now retried, which contradicts the comment above it. In the landing path, a refusal likely slips past both branches, and the throw is never refused.

I want to key on `Answered` in both places rather than add a separate refusal check, because that is the status that now carries the reason `ReasonOf` reads. `Accepted` stays its own case. `NoHost` and `TimedOut` still map to `Rejection.NoAnswer` for landings and to a resubmission for loadouts. Tests should check three things. A refusal from the host refuses once, with its reason, and is not resubmitted. A timeout or a missing host still triggers a resubmission. An accepted submission refuses nothing.